The input listing for the Spanish (UNE) joint-core minimum reinforcement check breaks the report when there is no result or nothing to list. In that case the report should simply leave the section out instead of failing.

The constructor of Ec_UNE_9_2_1_1_1_EquationVariables fills the equations list. When there is no result or nothing to list, that list stays empty. GetStringEquation, however, reads exactly six entries in a fixed order. With an empty list it probably fails on the first index. The class comment only states that all six must be added, so the "nothing" case was never part of the contract.

I will add an early return of an empty string in GetStringEquation when equations.Count is 0. I will also update the comment to say "all six, in this order, or none". I rejected padding the list with six placeholder entries, because that would print empty or misleading inputs in the report. A partial count between one and five is still unguarded. The contract rules it out, and this change does not address it.

The test should build a MinReinfAreaEC_UNE_VM with null parts and assert that HtmlString is null. That assertion assumes the HtmlEquation base turns an empty equation string into a null HtmlString, which I still need to check.